The project fails to build because many files carry stale using directives. Some point to namespaces or types that no longer exist, such as System.Speech and TMA_Cloud.CS_DB. Others refer to APP or MyForms without their FenvaTra namespace. The imports need cleaning so everything resolves and compiles again.

This file imports TMA_Cloud.CS_DB statically and pulls in System.Speech.Synthesis. Both probably no longer resolve in this project. It also imports APP with a bare "using static APP". That only resolves if APP lives in the global namespace, but APP is a partial class inside FenvaTra. So I will drop the two dead imports and qualify the static import as FenvaTra.APP, which matches how MyForms is already imported here. The static _myKybrdMatrix button field in the settings controls goes too. I still need to search the project for remaining uses of it and for anything that depended on CS_DB or the speech API.

The same cleanup has to happen across the other files. I will strip System.Speech, dead EquationEditor and tmac imports and the like, and fully qualify APP, MyForms and SysConst. Rather than restore the missing libraries, I prefer pruning, since nothing compilable should depend on them. The check that matters is a clean build with no unresolved type or namespace errors. After that, a quick run should confirm the settings form still lays out its remaining buttons.